The version-resource viewer rejects any VarFileInfo "Translation" entry that holds more than one language/code-page pair. Files that declare several translations (for example English and German) then fail to parse, or lose their translation list. The viewer should accept such entries and expose every declared pair in order, so that multilingual version resources load and display correctly.

In the Var parsing in EvreRa, the check rejects the node unless MyValueLength is exactly VarLanguageValueLength. That is one DWORD, a single langID/codepage pair. The format allows the Translation value to be an array of such pairs, so a block with two or more translations fails validation even though it is well formed. The natural fix is to require that the value length is a multiple of VarLanguageValueLength. This still rejects truncated or ragged values, and any count of pairs passes. I considered accepting any length at least that size, but that would let a partial trailing entry through. The item-reading code that fills ItemList probably has to loop over MyValueLength / VarLanguageValueLength entries instead of reading one. I still need to look at that. A zero-length value would pass the modulo check, so I should confirm it yields an empty list rather than doing something odd.

For the test, I can extend the existing fallback test, which already builds two string tables. I give its block a VarFileInfo with one Translation node whose 8-byte value encodes two pairs. Then I assert that Install still succeeds, that the de-CH fallback still works, and that VersionVarLanguageList[0].ItemList holds exactly 0x04b00409 and 0x04b00407 in file order.